The data-access code builds SQL parameter placeholders through several differently named helpers on the main context object, such as GetParamName, FormatValue, GetSqlNVarchar, ParameterName and GetParameterName. It is hard to tell whether they do the same thing. The wanted outcome is that every parameterized query, including the shift lookups by shift id and effective date, uses one consistently named way to produce a placeholder. That makes the query code uniform and easy to read.

In the shift queries, one method loads a Hr_Shift_V2 row by shift_id and effective_date, and another finds the MAX(effective_date) at or before dateView. Both get their placeholder text from GetParamName on the main object, then bind values with AddInParameter under the same names. Other modules do the same job with FormatValue, GetSqlNVarchar, ParameterName or GetParameterName. The name GetSqlNVarchar in particular suggests a type-specific conversion, yet it is used only to produce a placeholder. So I'm moving every call site to the single name BuildParameterName. Adding yet another wrapper would only spread the inconsistency further.

What matters is that the placeholder names stay exactly paired with the names passed to AddInParameter: "shift_id" with its shiftId value, "effective_date", and "dateView". The strings passed in stay the same, so the pairing holds as long as BuildParameterName produces the same prefixed form the old helpers did. That probably still needs a look against the database provider in use. Files with call sites not covered here also need updating, along with removing or forwarding the old helper names. A test should confirm that both shift lookups return the same rows as before for a known shift and date.